The undo/redo history raises UndoHappened and RedoHappened events, but the event-argument type they carry has an unreadable, meaningless name. Anyone subscribing has to write that name into every handler signature, and nothing in it says what the handler receives or why. That makes the events hard to discover and hard to use correctly.

The argument type should have a clear, descriptive name that says it belongs to undo and redo notifications. Behaviour must not change: same events, same timing, same payload (the item affected by the undo or redo), and the same thread-safe subscribe and unsubscribe.

The history class keeps two private delegate fields, undoHappened and redoHappened. Both are typed as EventHandler over IOLAIHMHNGCJPBFIDDCHEMKNEEKLLBGBAKJN. On the undo path the current item, GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH, is pushed onto the AKAHGOLOAGKFGOHCCMDOJBMLHNBEKGNCOBLB stack. Then, if undoHappened is not null, the handler is invoked with a new instance of that argument type built from the item, and JMMGKAPCCEFFOIGCLAIAHNGJJEFILMLAILKI is called. The redo path does the same with redoHappened. The public-facing UndoHappened and RedoHappened events are internal and have hand-written add and remove accessors. These read the field, combine or remove the incoming delegate, and swap the result in with Interlocked.CompareExchange, looping until no other thread has changed the field in between.

The problem is purely the name of the argument type. It appears in the field declarations, the two raise sites, the event signatures, and four times inside each accessor through the local variables and casts. Its name says nothing about what it is. Anyone writing a handler has to copy that string and gets no hint that the argument wraps the item being undone or redone. I want the type called UndoRedoEventArgs, which says exactly what it carries and when.

I could leave the type alone and add a using alias in this file, but that only helps here. Every subscriber elsewhere would still see the old name in its handler signatures. A thin wrapper subclass would be worse: it adds a second type and would break existing handlers typed on the base. Renaming the type itself is the only option that fixes the name everywhere. It also leaves the runtime shape identical: the same constructor taking the item, the same EventHandler generic, the same delegate fields. So I will rename the declaration and update every reference.

Nothing about the logic should move. The null checks before raising stay. The order stays as it is: push onto the stack, raise, then call JMMGKAPCCEFFOIGCLAIAHNGJJEFILMLAILKI. The CompareExchange loops keep their structure and only their type arguments change. The NoInlining attributes on the accessors stay too. The casts from Delegate.Combine and Delegate.Remove must name the renamed type, or they will not compile. Each accessor has to keep its own field, undoHappened or redoHappened, so a mechanical replace must not cross them.

Beyond this file, the type's own declaration has to be renamed. Every subscriber that declares a handler taking the old argument type needs its signature updated, and so does any other code that constructs the arguments. Because the rename is a compile-time change, the build will flag any reference I miss. The type probably exposes the item through a property. Whether that member also has an unclear name still needs a look, but I'll keep this change to the type name so it stays a pure rename.

For tests, I want to subscribe a handler to UndoHappened, perform an undo, and check three things: the handler fires once, the sender is the history instance, and the argument carries the item that was undone. The same goes for RedoHappened and a redo. I also want to unsubscribe and confirm the handler no longer fires, which exercises the Delegate.Remove path. With no subscribers, undo and redo must still run without error, which pins down the null checks. A test with two handlers on the same event would confirm that Delegate.Combine still chains them.